Reading a value's current state before a switch change means building a throwaway snapshot record filled with placeholder data, only to pass it into the value serializer, which ignores it. This clutters the code and misleads readers. Serialization should depend only on the key and value name.

Right now, when the value exists under the opened key, RegistrySwitchService builds a RegistryChangeSnapshot with SnapshotId "temp". It copies in the rule's id, title, hive, view, the current SID, subkey and value name, plus fixed existence flags, null value fields and two DateTimeOffset.Now timestamps. All of that exists only to be passed to RegistryValueSerializer.SerializeForJson. The serializer's own doc comment says the context "is not read". Its body works only from the key and value name: it calls GetValueKind, then GetValue with DoNotExpandEnvironmentNames. So the parameter is dead weight, and it pushes every caller into making a fake record.

Building a cheaper placeholder would leave the misleading signature in place, so I'll drop the context parameter. SerializeForJson will take only the key and value name, and the doc comment line about context goes. This call site then just deconstructs into kindBefore and rawValueBefore. Any other callers of SerializeForJson probably need the same edit, and the build will list them. Behaviour should not change. A test should pin that a DWord still comes out as unsigned decimal and an expandable string stays unexpanded.